The SysInfoEnum members for the TaoBao and RalsaVel platforms use odd internal capitals. Every place that names them should move to the consistent casing, Taobao and Ralsavel. That includes this file, where the item's RalsaVel properties are read. Mixed spellings make the code harder to read and to search.

Here the code looks up sp_property rows for an item under the RalsaVel system id. It reads propertyId, name and value, and passes (int)NetShopEngine.SysInfoEnum.RalsaVel as the sysId parameter. The members are being renamed to Taobao and Ralsavel across the project. Once that happens, any leftover reference to the old names stops compiling. So this reference has to become SysInfoEnum.Ralsavel. The integer value is the same, so the query and its results should not change.

The rename needs to be complete rather than leaving aliases, because two names for one platform is the confusion being removed. Other files (the Pinju sync, the client list and product detail forms, GatherRalsavel) need the same edit. I still need to search for string-based uses such as Enum.Parse or ToString on these members. Those would break quietly, and the compiler would not catch them. A build of the whole solution confirms the rename. A quick check that the item property load still returns the same rows confirms nothing else changed.